The web login test starts the verification service and then calls it directly through a generated client to show it answers. That only proves the service is up. It never shows that the site's login actually asks the service anything before it still refuses access. The test should prove that one login postback makes exactly one verification check against the running service, while the real verification logic still decides the outcome.

Right now the test hosts DrateNorService under "verification" through ServerManager.satrtServer, inside OwnThread. It builds an AlriLin.vfServiceReference.DrateNorServiceClient over a BasicHttpBinding and asserts that returnVerificationInfo returns something non-empty. Only then does it post the login back and check that the message and the "您没有权限进入本页" refusal still appear. If the site never contacted the service at all, the test would pass just the same. It also pulls in System.ServiceModel and the generated proxy only for that probe.

Instead, I will host a small nested implementation of IDrateNorService. It forwards both operations to a fresh DrateNorService, so behaviour stays real, and it increments a static Calls counter in checkVerificationInfo. That is probably the operation the login path uses, which I still need to confirm. returnVerificationInfo forwards without counting. After the postback the test asserts Calls equals 1, which pins both "called" and "not called repeatedly". I drop the direct client probe and import WSServiceLibrary in place of System.ServiceModel. The counter is static and never reset. That is acceptable only while this is the single test hosting the type, and it assumes the host builds one instance per call or per session, so a static counter is simpler than an instance one. Opening stays on OwnThread and closing in the finally block, because of Mono's ambient TransactionScope. The server fixture elsewhere gets the same own-thread treatment.